Several forms (ItemListForm, OptionsForm, MaintenanceForm, ReportSettingsForm) have their close-button click handler named cancelButton_Click even though it handles closeButton. The mismatch is confusing when reading or searching the code. Each handler's name should match its button. The preselection loop in ItemListForm should be tidied at the same time.

Each of these forms wires closeButton.Click to a method called cancelButton_Click, which just calls Me.Close(). The name probably survives from an earlier button naming. Because the Handles clause does the wiring, renaming the method to closeButton_Click changes no behaviour, as long as nothing else calls it by its old name. That needs a quick search across the project. I rename the handler rather than the control, since closeButton is probably referenced in the designer files and elsewhere.

In ItemListForm's load logic, the loop that preselects the row whose ProductID matches ItemCode skips row.IsNewRow first. I am dropping that guard. This is only sound if productGrid never shows a new-row placeholder, i.e. AllowUserToAddRows is off. Otherwise that row's ProductID Value is Nothing and ToString throws. I need to confirm that setting before relying on it. A test should load the form with a matching ItemCode and check that CurrentCell lands on that row's ProductCode cell. It should also check that a non-matching code loads without error.